The Ebx SDK classes write the type argument of every `EbxFieldMetaAttribute` as an explicit cast of null, sometimes `(global::System.Type)null` and sometimes `(System.Type)null`. The cast adds nothing, makes the long attribute lists harder to scan, and the two spellings differ from file to file. I want every field attribute to pass a plain `null` there, with no change to field type codes, offsets, flags, hashes or field indices, and no change to what reflection reports for any field. The project must still build cleanly afterwards.

Every property in this file carries a `HashAttribute`, an `EbxFieldMetaAttribute` and a `FieldIndexAttribute`. The meta attribute takes a numeric type code (24883 for the floats, 24739 for the bools, 8307 for the `CString` fields, and so on), an unsigned offset, a `System.Type` slot that is always null here, a bool, and a trailing int. The null is always wrapped in `(global::System.Type)null`. In some of the other SDK files the same slot is written as `(System.Type)null`, so the codebase uses two spellings for the same empty value.

The cast only matters if the compiler needs help choosing a constructor. With a single constructor whose third parameter is `System.Type`, a bare `null` converts to it directly, and the compiled attribute data holds the same null either way. So the cast is noise. Before I remove it, though, I need to check the constructors of `EbxFieldMetaAttribute`. If another overload takes five arguments with a reference type in the third position, a bare `null` becomes ambiguous and the build breaks. That is probably not the case, but it is the one thing that would make this edit wrong, so I'll confirm it first.

I could instead settle on a single cast spelling, such as `global::System.Type` everywhere. That would remove the inconsistency, but it keeps the clutter on hundreds of lines where it adds nothing. Dropping the cast fixes both problems with one simple rule. I am deliberately leaving the offset literals alone. Some files write `32u` and others a plain `24` or `0`. The plain int literals convert implicitly to the unsigned parameter because they are non-negative constants. Normalising them is a separate cleanup and would widen the change.

The edit is purely textual. Each attribute keeps its type code, offset, `false` flag and trailing `0`. The one attribute that uses the flag, the `List<float>` weights field with `true, 24883`, also keeps its values. Only the third argument changes form. The doc comments that describe offsets and layout, such as the bool at offset 36, the `CString` at 0 with the `Guid` at 8, and the run of bools from 56 to 66, stay accurate because no offset moves. The `HashAttribute` values and `FieldIndexAttribute` numbers stay where they are too.

Consistency only holds if the change is made everywhere, not just here. The same replacement applies in the `FrostySdk.Ebx` files and the other `Sdk.Ebx` files. That covers the variants with `System.Type` instead of `global::System.Type`, and the `__InstanceGuid` and `__Id` annotation properties. Once everything is converted, a project-wide search for `Type)null` should find nothing left in attribute arguments, which is an easy way to check I haven't missed a file.

Testing needs two checks. First, the whole project must compile, which covers the ambiguity risk. Second, a reflection-based test should read `EbxFieldMetaAttribute` from a sample of properties, for example `InstanceRotationPivot`, `BoolValue`, `CircularDofEnableAntiBanding` and the list-typed `Weights`. It should assert that the type slot is null and that the type code, offset, flag and trailing value equal the literals in the source. If the test compares these against values recorded before the edit, it pins down that the cleanup changes no metadata.